The forest repository has no way to read several pieces of data that callers still need. They cannot look up the treatment units for a list of guids grouped by area, or fetch a single treatment unit by guid. They cannot get a unit's polygon outline together with its stand and area descriptions. They also cannot fill a dsForest with a stand register and its stand objects, with the areas that match a WHERE condition, or with the overstorey layer of a stand object. These reads should go through the same forest context as the rest of the repository, so that callers can stop depending on older data access.

The repository already reads treatment units through `_db.CreateForestContext()`. It has a per-guid-list `GetTreatmentUnits` that returns a dictionary from `Area` to `TreatmentUnitCollection`, a chunked async reader for a whole area, and `GetStandObjects` plus a method that builds a `DataTable`. What is missing are the lookups callers need by guid, and a way to hand back data in the typed `dsForest` shape that older callers probably still expect.

For the guid-list lookup, I want to avoid sending one huge `IN` list to the database, so I slice the list into chunks of `batchSize`. Each chunk goes to the existing `GetTreatmentUnits`, and the per-area results are merged. When an area appears in a later chunk, its units are appended to the collection already stored. I guard the step and the take with `Math.Max(1, batchSize)`, so a zero or negative batch size cannot loop forever. The merge depends on `Area` keys from separate calls comparing equal. Whether `Area` has value equality, or whether each call hands back distinct instances, still needs a look. If it does not, the same area would show up under two keys. The single-unit lookup reuses `readTreatmentUnits` on a query filtered to one guid and takes `FirstOrDefault`. It therefore returns null both for an unknown guid and for a unit that the period filtering drops.

For polygons, I project only `GIS_Polygon`, the unit's `Description` and `AreaNavigation.Description` with `AsNoTracking`, filtering out units with no polygon in the query itself. The result is wrapped in `GIS.TreatmentUnitPolygon`, and null is returned when there is no row. This avoids loading the whole entity graph just to draw an outline.

The dataset fills are the larger design choice. I could hand-write column assignments for each table, but `StandRegister`, `StandObject` and `Area` have many columns, and the entity properties already share their names. So I write one private `fillTable` that copies each entity property into the column of the same name. Missing columns are skipped. `DataColumnCollection` lookup is case-insensitive when names are unique, which covers letter-case differences. Null values become `DBNull.Value`. `DateOnly` is turned into `DateTime` through the existing nullable conversion helper. Other `IConvertible` values go through `Convert.ChangeType` to the column's type. The helper ends with `AcceptChanges`, so the rows are Unchanged, as a table adapter's fill would leave them. That matters if callers later diff or save the dataset. `FillAreas` keeps the existing contract of a raw condition string appended after `SELECT * FROM Area`. The overstorey lookup finds the child stand object with `Layer == 2` and puts it in a fresh `dsForest` with `EnforceConstraints` off, because its parent row is not loaded. It returns that row, or null when there is none.

The generated dataset also needs to change. `dsForest` gains a `StandObjectTreatmentProposal` table, wired into the constructor, the deserializing constructor and `InitVars`, and whatever reads it elsewhere has to follow. Callers of the old access paths need to be moved onto these methods, and that is probably spread across several files.

Tests should pin down a few behaviours. Guids for the same area that fall into different batches must end up in one collection. A `batchSize` of 0 must still terminate and return everything. `GetTreatmentUnit` must return null for an unknown guid. `GetPolygon` must return null for a unit without a polygon, and must carry both descriptions otherwise. For `fillTable`, the tests should check that rows are Unchanged after a fill, that null properties become `DBNull`, and that a `DateOnly` lands as the matching `DateTime`. Finally, `GetStandObjectOverstoreyLayer` must return null when no layer-2 child exists.